The cache service interface's two tuple-returning methods are hard to read. The certificate lookup's item names don't match what it returns, its non-hit items aren't marked as possibly empty, and the "no cache" check's summary misstates its result. Callers need honest, self-describing signatures.

CheckCertificadoAsync returns a tuple named result, certificado, senha, solucao. Its own summary says the other items are meaningful only on a hit, yet the byte array and strings are typed non-nullable, so callers get no warning about using them after a miss. The name solucao also doesn't say what that slot holds. I'll name the items Exists, ArrayBytesCertificado, Password and NumeroSerie and mark the last three nullable. ThereIsNoCacheAsync returns an unnamed (bool, string), and its summary talks about a missing cache and a message. It actually reports whether the issuer is cached and gives its key, so I'll name the items ExistInCache and EmissorKey and rewrite the summary to match.

Tuple names are part of the interface signature, so every implementing class must use the same names or it won't compile. Callers that destructure by position keep working. Callers that use the old names or Item1 must be checked. Tests should cover two cases. On a miss, Exists is false and the other items are null. On a hit, the certificate bytes, password and serial number are all filled in.